Right now, the private-table buy-in popup can only report a stakes selection. Its back button, its free-chips button and its buy-chips button have no event ids of their own that a handler can switch on. Each of these clicks should be distinguishable, so the screen handler can close the popup, offer free chips or open the store.

PrivateTableBuyInEvent currently declares only STAKES_SELECTION_EVENT as an id. The doc comment says every buy-in event carries that id, and listeners tell events apart by their fields. That approach doesn't work for plain button presses, which carry no stake or chip amount. I'll add a separate string id for each click: back, free chips and buy chips. I'm using distinct "PRIVATE_TABLE_BUYIN_..." values so they can't collide with ids from other popups. I'm choosing ids over a new field because other handlers in the project already switch on mEvent.Id with per-event constants such as AchievementEvent.BACK_BTN_CLICK and CompleteUserProfileEvent.ON_CLICK_BACK_BTN.

Once the ids exist, the popup's buttons need to dispatch them, and the screen handler needs cases for them. Those places still need a look. The doc comment about a single id becomes inaccurate, so it should probably be reworded. A test should check that the four ids are distinct strings and that each button raises its own id. It should also check that a stakes selection still arrives under STAKES_SELECTION_EVENT.